The KEC evidence message constructors, including KEC_MultipleUseOfColorInVisRowMessage, assign the result of adding a pin position to a discard. The pin collection is being reworked so that adding no longer yields a useful result. These constructors should simply add the pin and still build cleanly.

Both constructors of KEC_MultipleUseOfColorInVisRowMessage currently write `_ = BackReferencePins.PinPositions.Add(...)`. The first adds a pin only when the nullable position has a value. The second always adds exactly one pin. The discard form suggests PinPositions was a set-like collection whose Add returned a bool that analyzers wanted acknowledged. That collection is probably changing to one whose Add returns nothing. A discard of a void call does not compile, and even if it did it would be misleading. So I drop the `_ =` and keep everything else as it is: the X and Y values, the null Kind, the HasValue guard, the development message and the selection query handling.

The same pattern appears in every sibling KEC message class, including the unknown-region, invalid-data-entries, needle-action, row-layer, connection-symbol, vis-row and fill-segment messages, so they all need the same edit. Other message constructors, such as the CAC ones, may need touching as well. I still need to check whether the collection type change affects duplicate pins. A test should confirm that the nullable overload adds no pin for a null position and one pin otherwise. It should also confirm that the non-nullable overload always records exactly one pin with a null Kind.